The build tests have no check that the tower quest works from start to end: take the tower quest at a town's board, build a guard tower on ground near that town, and see the quest finish with its gold reward and the "Guard Tower" achievement. The spot finder the build tests use is also unreliable. It can accept a point where the pointer is over a house or dock instead of the ground, or a point right at the edge where the real click is then refused. I want a test for the quest, and spot finding that picks points a real click will build on.

Right now FindSpot walks candidate points near a reference position. For each one it snaps the point to the ground, skips it if it is under water or out of reach, moves the mouse there, and returns GameTarget.instance.position as soon as Refusal(skill) is null. That is the only check. If the pointer ray hits a building standing on the ground, the target can still resolve to a spot that looks valid, but a click there docks instead of building. There is a second risk at the boundary. The camera shifts a little when the mouse button goes down, so a point that passes right at the edge of valid ground can be refused on the actual click.

I will make FindSpot stricter rather than retrying the click in the test. First, it requires UICamera.hoveredObject to be on the "Terrain" layer, so a point is only taken when the pointer is really on the ground. Second, it probes four neighbours half a unit away on each axis and keeps the point only if every one passes Refusal. Then it moves the mouse back to the point, checks Refusal again, and confirms with skill.CanUse on the target position. Checking neighbours is cheap and handles the camera shift without depending on its exact size. Retrying the click would hide real failures. Existing callers of FindSpot still receive a nullable position, so their contract does not change. They just get fewer but firmer spots.

For the new test, the quest offers are drawn fresh each run, so I cannot hardcode a town. I will loop over GameTown.list and keep towns whose quests include an entry whose data name is "QuestTower". For each one I sweep water positions around it: radius from 8 up to below 24 in steps of 4, angle in steps of 30 degrees. I skip any position where GameTools.SampleHeight is above -1.2, which means it is not deep enough for the ship. I place the ship there, activate the build bar button, and if the active skill is the plain SkillBuildTower I call FindSpot bounded by QuestTower.maxDistance. I pick the component whose exact type is SkillBuildTower, because the Guard Tower item's skill is a subclass of it. I press Escape after each probe so no skill stays armed. I remember the ship position and rotation that worked, because the spot depends on the camera.

Next the ship goes to the town's dock respawn position and angle. The test docks, opens the Quests page, and accepts QuestTower, then asserts the QuestTower component exists on the ship. After that it returns to the saved water position and heading, arms the skill again, finds the spot again, and asserts quest.IsClose on it. Finding it a second time matters because the camera state after undocking may differ a little.

The test then clicks, and asserts four things. A tower exists at the spot. After a second of waiting the quest component is gone. Gold went up by exactly the quest's gold reward. The private static mAchievements set on Steam, read through reflection, contains "Guard Tower". Reading that field is brittle if its name or type changes, but it is the only way to see the achievement without going through Steam.

One edge case: a world where no offering town has buildable ground nearby. The early Assert.NotNull(spot) makes that fail clearly instead of failing later with a null reference.